MoveColumn in the IxlaRia data layer does nothing useful today. It reads the source table's column names and then discards them, so no values ever reach the target table. Callers that rely on it to carry a column's data across tables silently lose that data. It should copy the named column's values from one table into the same column of the other, matching rows by ID.

Right now MoveColumn calls GetColumnNames(fromTable), stores the result in liColumns and stops. It never uses columnName or toTable, and its own doc comment admits that no data is moved. So whatever calls it expects the column to arrive in toTable and gets nothing. I'll add one ExecuteSQLStatement inside the existing try block. It runs an UPDATE on toTable that sets the named column from a correlated subquery on fromTable, matched on ID. I'm choosing a single SQL statement over a C# loop over rows because the class already works through ExecuteSQLStatement and the database does the row matching in one pass.

One edge case comes with this. Rows in toTable that have no matching ID get NULL, because the subquery returns nothing for them. The doc comment should say so. The statement also assumes the column already exists in toTable, and the existing catch handles failures.

A test should check that values land on the matching IDs and that rows without a match end up NULL.